A bird's weight gain for a period comes out wrong when no feedings fall inside that period. A feeding made after the period ends can be taken as the "first" one. A freshly constructed bird also has no feedings collection at all. Gain should only count feedings inside the window, and zero when there are none.

In GetWeightGainedForPeriod, lastFeeding is picked from feedings strictly between startDate and end. firstFeeding is picked only with CreatedDate > startDate and has no upper bound. For a window in the past where every feeding is later than end, lastFeeding is null but firstFeeding is some later feeding. That asymmetry is the bug, so the first-feeding lookup needs the same "< end && > startDate" condition. Both ends then come from the same set. I'll keep the strict bounds exactly as the last-feeding lookup has them.

Separately, the parameterless Bird constructor leaves Feedings null. Callers and tests have had to assign a list by hand. I'll initialise Feedings to an empty list there and chain the four-argument constructor to this() so both paths get it. A test should cover a new Bird with no feedings returning 0. It should also check the gain between the first and last feedings in a window, and return 0 for a window that lies entirely before every feeding.